When a player dies in a mission for the first time, the fail panel frames the resurrect button, but no explanatory line appears beside it. The player should see the UI string table's row 8031, which tells them the resurrection is free. Otherwise the framed button goes unexplained, and the test should confirm the line is shown.

Today the first-death tutorial (step 8-Resurrection) frames m_resurrectBtn on the MissionFailPanel, and a tap on m_gotoTownBtn is refused. Pressing resurrect brings the player back at no cost, and the server then records Die == 1. Nothing tells the player why this resurrection costs nothing. The fail controller needs an m_resurrectTutorialText SpriteText that, during this step, shows UIStringTable row 8031. I would rather add it in the fail panel's controller than reuse a generic tutorial bubble, because it belongs beside the button it explains. The controller and the tutorial step still need a look to see where it gets enabled and filled.

In the test, after Lose() and Step("8-Resurrection"), I run the engine loop for two frames so the panel can lay itself out. I then assert that the screen dump contains the text node carrying row 8031's preloaded text. I take the text from DefaultDBAccessor so a wording change in the table does not break the test. The later checks still hold: the town button refuses the tap, and the resurrect press gets the free revive recorded on the server.